After stock is received, issued, or a record is deleted, the item list on the items tab keeps showing the old stock figures. The highlighted row also stops matching the item shown in the edit fields. The list should show current stock right away and keep the highlighted item selected with its updated stock, so staff are not misled by stale numbers.

Today the inbound save, outbound save and the two record deletions refresh the item combo and the record grids, but they never rebuild itemGrid, so its Stock column goes stale. RefreshItemGrid itself adds rows before setting their Tags. Adding rows raises SelectionChanged while Tag is still null, which leaves selectedItem wrong. The stock text box then never reflects the highlighted row. The member grid has the same pattern. I'll call RefreshItemGrid in each of the four places that change stock. After the Tags are assigned, I'll run the selection handler again so the highlighted row repopulates selectedItem and the edit fields. Re-running the existing handler is simpler than suppressing SelectionChanged during the rebuild. I'll do the same in the member refresh with SelectMember.

The test drives this through reflection on the private fields. It adds an item with stock 10 and switches mainTabs to the items tab. It saves 5 in through Store directly, calls RefreshItemGrid, and asserts three things: the first selected row's Tag is the same item, selectedItem is that item, and itStock reads "15".